Sharing a movie through Messenger misbehaves in two ways. If the user is not logged in, they get the login popup, but after logging in the share request they started is lost. Also, a message containing braces can fail or come out garbled, because the user's own text gets treated as a format pattern. Both shares should go through as typed.

In callbackFromPopup, the message sent through SLtoJS_AddMessage is built by calling string.Format on MessageIN.Content + msg_track. That makes whatever the user typed part of the format string. A literal "{" or "}" can throw a FormatException, and text like "{0}" gets replaced with the movie name or file ID. The fix is to format only msg_track with the movie name, file ID and LineriderResources.MessengerMovieHook, then concatenate the user's content unchanged before HTML-encoding. I'll update the comment to match the new order. A test should send content with unbalanced braces and with "{0}" and check that it comes through verbatim.

In ProxyCalls_FromThirdParties, the not-logged-in branch sets attemptLoginFromMessenger and opens pop_ShareMovieLogin, but it never stores args. I'll assign it to persistedArgsFromChooseMovie so the request can probably be replayed once login succeeds. I still need to check that the post-login path reads that field and clears it afterwards.